The search in the combo box lags one keystroke behind the user's typing. A key-press handler runs before the typed character appears in the box's text, so backspaces and the newest character are not reflected. Matching should use exactly what the user has typed, in the same case as the item names it is compared against.

When a key-press handler runs, comboBox.Text still holds the text from before the key, so reading it alone gives a stale search string. RefreshItems compares against upper-cased names, so the search text also has to be upper-cased. I want to build the text as it will be once the key is applied. A backspace drops the last character, and only when there is one, so an empty box stays empty. Any other control key leaves the text as it is. A printable character is appended. A null Text is treated as empty. I am not handling a selected range being replaced, or a caret that is not at the end. That is a limitation worth noting.

The handler gets NoInlining, like the other handlers here. I still need to check that the combo box's KeyPress event is wired to UserInput, and whether RefreshItems reads searchText and when it is called. A test should cover three cases: typing "ab" into an empty box gives "AB", a backspace on "AB" gives "A", and Enter or Escape leaves the text unchanged.